In the web part display-mode button rendering, the check for the "browse" mode name lowercases the string twice. It behaves correctly but reads like a typo and wastes an allocation. The comparison should be cleaned up to match the "catalog" check beside it, with no change in behaviour.

While building buttons for each display mode, the code compares `mode.Name.ToLower()` against "catalog" and then compares `mode.Name.ToLower().ToLower()` against "browse". The same doubled call appears again further down, where the "browse" branch hides the button when `m_manager.DisplayMode` is already `WebPartManager.BrowseDisplayMode`. A second `ToLower()` on a string that is already lowercase returns the same value, so the result never changes. It is only noise, plus an extra string allocation for every mode on every render, and it looks like a leftover copy-paste slip.

I'll remove the extra call in both places so they read like the "catalog" line. I considered rewriting these checks to use `string.Equals` with an ordinal-ignore-case comparison, which would avoid culture-sensitive lowering. That would make the nearby comparisons inconsistent, though, and goes beyond a tidy-up, so I'm leaving it alone. Both forms produce the same string, so nothing observable changes. A test only needs to confirm that the browse button stays hidden and the other modes still show as before.